The new boot/status screen needs to show whether the CPU link is up, the CPU firmware version, and the Wi-Fi module's IP and id. The communication class does not expose any of these today, so the page cannot be built. It should show correct values, or "not connected" where nothing is known.

The communication class tracks the serial port and keeps status in the VMC status object. On timeout, ClearVMCstatusCom probably sets the state to ComError, and the firmware string arrives with the B response as CPUVersionModules. Nothing outside can ask "is the CPU talking to us?" or "which firmware?", and FormBoot needs both. I'll define the link as active only when serialCPU is non-null, open, and the state is not ComError. A port that is open but silent must not count as connected. I'll read the version from getVMCStatus() and not keep a second copy, so it can't go stale.

The screen also expects ESP (Wi-Fi) data: whether the status part 2 has arrived, the station IP, and the ESP id. This protocol never receives that data. So I'll use plain fields with default values: part 2 not received, an all-zero IP, and id 0. The page then shows "not connected" and never crashes on a missing address. Tests should check the link with the port open and with ComError, and check that the ESP defaults give 0.0.0.0 and false.